The custom screen code carries casts that do nothing, such as `(int)1` and `(int)0` passed to `parameterStorage.Set` for the field-test flag, and a `(uint)` around a bit-mask shift. They clutter the code and trigger redundant-cast warnings. They should be gone, with the set calls and the bit test behaving exactly as before.

Today the field-test flag is written with `parameterStorage.Set(Modules.CSB, CSB_TST_FIELD_TEST, (int)1, -1)` in one place and `(int)0` in the other. The literals are already `int`, so those casts add nothing. The button-bit loop tests `param.Value & (uint)(0x80000000 >> i)`. The literal 0x80000000 does not fit in `int`, so C# types it as `uint`, and the right shift keeps it `uint`. That makes the cast a no-op too. Dropping all three leaves overload resolution and the shift unchanged, because the argument types stay `int` and `uint`. The shift stays logical, not arithmetic, so bit 0 still means the most significant bit.

I only remove the casts and leave the logic alone. The success check that sets `fCsbTestMode` and the reset before `UninstallEventHandlers` stay as they are. I should check whether `Set` has other overloads, such as `uint` or `long`, where removing the cast could change which one binds. I should also confirm what type `param.Value` is. A test should pin down that pressed-bit detection still works across all shift positions and that the flag still writes 1 and then 0.